The 2007-08 grade slip reports count pass and fail against a pass mark that is never loaded. It stays 0, so any positive term average counts as passing, even one below the lesson's pass mark. Each slip should judge results against that lesson's real pass mark.

In this report's data binding, the course name and weekly hours are filled from Fields, but `_sinifGecmePuani` is never assigned from the data. The pass/fail check elsewhere compares a numeric result with a strict greater-than against `_sinifGecmePuani`. With the field left at 0, an average of 40 passes even when the lesson's mark is 50. The data row already carries a `SinifGecmePuani` column, so I read it here, next to the other field reads, with `Convert.ToDecimal` on `Fields["SinifGecmePuani"].Value`. Probably a null value needs a look, since `Convert.ToDecimal` turns DBNull into an exception rather than 0.

The same gap is in the sibling slip layouts for 07_08 and 14_15, so each gets the identical assignment. In the 14_15 file the comment saying the mark stays 0 has to change. A test should run the plain 2007-08 slip for 10-A Matematik with first-term averages 40 and 90 against a pass mark of 50. It should expect one passed and one failed.